The public method on Psicopata that un-stops the nav mesh agent is misspelled "reaunudar". It should be "reanudar" (Spanish for "resume"). The typo makes the API awkward to find and use from the state scripts. Every existing caller should keep working under the corrected name.

Right now Psicopata exposes reaunudar(), which sets nav_mesh_agent.isStopped to false when the agent isActiveAndEnabled. It is called internally from the block that restores animator.speed and resets "Estado" to 0, and from resetear_despues_del_ataque. Outside the class, EstadoPatrulla and EstadoPersecucion call it when they enter their states. The behaviour is fine. Only the name is wrong, so this is a pure rename. I'm doing it outright instead of keeping an old-named forwarding alias. The method is only used inside the project, and an alias would leave the misspelling around.

The risk is a missed reference. I'll update the declaration and two call sites in Psicopata plus the two state scripts. I should also search the project for any other callers. Any string-based invocation such as SendMessage, Invoke, or an animation event or UnityEvent wired by name needs a look too, because the compiler won't catch those. There's no logic to test. A compile check plus a quick play-through of patrol, chase and post-attack reset should confirm the agent still resumes moving.